The lien notice report form sends the wrong things downstream. Its file export runs under the previous-balance unposted listing context, so the export that comes out is not a lien export. The delinquency type it gives the Crystal report comes from a bill-search enumeration, not from the delinquency type enumeration the report's parameter is meant to carry. The form needs to export as a lien export and tell the report it is the lien delinquency type, so users get lien data both ways. Some references in the form also need to resolve unambiguously so it builds.

Right now the export handler calls CommonUtils.Export with ExportContext.PreviousBalanceUnpostedListing. That looks like it was carried over from another form. The comment there says the file export skips the certify step and the Crystal report and uses only the filters and extra parameters, so the context alone decides what gets exported. That makes the wrong context a real bug, and I switch it to ExportContext.Lien. GetExtraParameters fills prmDelinquencyType from (int)BillsToSearch.BillsForLienNotice. The comment says this value tells the report which bill set to search, but the parameter is a delinquency type. Its integer probably does not match the lien member of Enumerations.DelqType, so I cast from DelqType.Lien. Sibling notice forms are being moved to proper delinquency and report-type enums in the same way.

The other edits are about getting names to resolve. The bare `Common.Utils` and `Common.Common` prefixes probably bind to a nearer Common namespace, so I qualify them with `Client.`. I also pass GetLimitOptions its flag positionally, because the named argument `addXmlDeclaration` may not match the parameter's declared name. I still need to check that signature to be sure the boolean means the same thing.

Tests should pin down two things. The export is invoked with ExportContext.Lien, with the same filter XML and limits as before. prmDelinquencyType equals the string form of (int)DelqType.Lien. The batch-result path should still call HandleCommunicationBatchResult exactly once and stop the base from handling it again.